The variable that holds the instance comment when the joist mark is built is named `jobNum`, so readers think the mark uses a job number. The same misleading-name problem shows up across the joist placement code. Names should say what the values really are, and behaviour must stay exactly the same.

At present the mark is built from two values. The first is the type mark, read from ALL_MODEL_TYPE_MARK on the family symbol. The second is the value of ALL_MODEL_INSTANCE_COMMENTS on the instance, which is stored in `jobNum`. The two are joined with a hyphen into `_mark`. The comment above the code already says the second part is the instance comment, so "J1" and "A" give "J1-A". The name `jobNum` points to some job-number parameter that the code never reads. Renaming it to `comment` makes the name match the comment and the parameter.

This is a rename only. The parameter read, the hyphen, and the case where a null comment gives "J1-" all stay as they are. The same kind of rename is being made in other files, for example `seatlen` to `seatDepth`, `wAll` to `wall`, and `m_doConceptual` to `preconfigured`. Those renames need no new tests. The existing mark results should simply stay the same.